IEC61850.CidEnums is now a static class that holds the enums rather than a namespace. The plain using directive for it no longer resolves, so these files fail to build. Every affected file should compile again and still reach the CID enums without qualifying each name.

This file pulls the CID enums in with a plain using for IEC61850.CidEnums. That form only works while CidEnums is a namespace. Because it is now a type that probably nests the enums, the directive breaks. The natural fix is `using static IEC61850.CidEnums;`. It brings the nested types into scope, so the short enum names in the file body resolve as before. The alternative is qualifying every reference as CidEnums.X. That would touch many lines across many files for no gain.

While I'm editing the header, I'm also dropping the usings for Melrevio.CZGLib.CZGConceptModel.Chains.ChainGroups and Melrevio.CZGLib.Lang. They look unused here, but I still need to confirm the file builds without them. The same directive swap and cleanup apply to the other files that import CidEnums. One thing to check is whether a nested enum name now clashes with a type from another imported namespace. The build itself is the test: the project should compile and the enum references should bind to the same types.